The tournament (blitz) reached from the career map's tournament button cannot be played through. Pressing Play on the blitz pre-match screen does not reliably start a blitz or check the lives it costs. Once a blitz is running, its clock never starts, so it never ends and the player is never returned to the pre-match screen. A blitz should start only when the player has enough lives, and otherwise the lives panel should open. It should run for its time, submit its score, and stay locked until the next play time, with replays still allowed. Tests should cover the whole flow.

In `BlitzPreMatchLogic`, the lock is computed from the stored next play time: `mCanPlay` is true when `nextPlayTime` is before `ServerTime.pCurrentTime`. Nothing redraws the screen after that, and there is no single Play entry point that applies the lock, the replay flag and the lives cost together. In `BlitzLogic`, `HandleOnMatchEnded` exists but is empty and never subscribed to `MatchLogic.OnMatchEnded`, so the blitz state cannot leave when the match ends.

The missing end has a second cause, in `QuestTimer.pStartTimer`. `OnTimerStarted` is raised on the first kick only when `mTimeLeft > 0f`, which is meant to tell a timed round from a round of kicks. A blitz keeps its clock in the match, so I expect `mTimeLeft` is zero at that point, the timer-started event never fires, and the 120 seconds never begin. I could seed `mTimeLeft` for a blitz instead, but that means two owners for one clock. I prefer to also treat `StageManager.CurrentMatchType == MatchData.Type.Blitz` as a start condition. On the `BlitzLogic` side, I subscribe `HandleOnMatchEnded` in `Init`, unsubscribe it next to `StageLoaded` on exit, and have it call `HandleExitGame`, which already tears the match down.

For Play, I add an `OnClickPlay` on the pre-match logic with these rules:
- Do nothing while `refreshingData` is set.
- Do nothing when the blitz is locked and this is not a replay.
- Read the cost from `GameDataConfig`: "TournamentReplayCost" (default 2) for a replay, "TournamentCost" (default 5) otherwise.
- If `PlayerIOManager.Energy` cannot cover the cost, load the buy-lives panel through the existing `LiveBundleLoadEvent` and stay on the pre-match screen.
- Otherwise raise `OnMatchStarted` and change to `States.Blitz`.

I also call `Refresh()` right after `mCanPlay` is set, which probably updates the pre-match view to match the lock.

Because `QuestTimer` is static, a test that ends mid-match leaves the clock started, and the next test would start with it running. The test harness therefore resets the timer to 0 alongside the other static resets.

The tests should pin down the following:
- Entering from the map fetches a blitz of 10 scenarios.
- After Play, kicking repeatedly keeps the blitz going past the tenth scenario until time runs out, within 11 to 25 kicks.
- It ends back in `BlitzPreMatch` with a positive score in `postBlitzUserData`.
- The stored next play time is 230 to 240 minutes ahead.
- `pCanPlay` is then false, and Play leaves the state unchanged.
- A second test drops `energyCurrent` from 5 to 4 in copied server data. Play should then keep the pre-match state and show the lives panel reading "4".